Reading a fit's tolerance limits from the cached Excel table is unreliable. When a size has an empty cell in the fit's column, that row is still taken into account, so the lookup reports no fit or gives wrong limits. The rows should also not depend on their order in the sheet. Only filled rows for a size should count, with the larger value taken as the maximum and the smaller as the minimum. Separately, if no roughness symbol was clicked, placement stays marked as busy after the hint. The start dialog is also never released.

In the cached-table lookup, the filter keeps rows whose Sollspalte and VonBisspalte both equal the size. The second argument, Passung + " is not null", goes to DataTable.Select as a sort expression, not a filter, so it does not drop empty rows. Row 0 is then read as the maximum and row 1 as the minimum. If row 0 is the empty cell, the `is not DBNull` check fails and the fit is treated as missing. Even when both rows are filled, the result depends on their order in the workbook.

I'll move the null check into the filter itself, joined with " And ". Then I'll order the matches by their numeric value, descending, so index 0 is always the larger value. The cells hold text, and Excel data may use a comma or a dot, so each value goes through NormalizeDecimalSeparator before double.Parse. That helper still needs a look to confirm it yields the current culture's separator. If a cell does not parse, or there are fewer than two filled rows, the existing catch still returns false. Ordering needs LINQ, so the file gains System.Linq. A test should build a table for one size with an empty cell, "0.015" and "0", and expect TryReadLimits to return true with 0.015 as the maximum and 0 as the minimum.

In the same file, the catch that shows "Bitte Rauheitssymbol anklicken!" leaves PlacementController.InBearbeitung set, which probably blocks the next attempt, so I reset it there. The frmStart dialog is shown modally and never disposed, so I dispose it after ShowDialog returns.